The reports tests never check View > Payment Book. A client can have a deposit, transfer money to a level account and take a payout, and nothing confirms that the Payment Book then lists those payments with the right type, client, login id, account and value. A broken listing would go unnoticed, because this screen is where a trader checks their own money movements. I want a test that gives a trading user a deposit, a transfer to a commodities account and a payout, opens Payment Book, runs Find, and checks that all three are listed correctly.

The reports tests already log in as a user, send requests the way the screens do, and then open a form from the main window's menu to read what it lists. Payment Book is reached through the "MyPaymentsBook" menu entry and the frmListBankTransactions form. Nothing makes that form list real data yet. I'll follow the same pattern: log in as trader2 with LoginAs, set up the data through the servlets, then use InMainWindow and OpenFromMenu to open the book and click cmdFind.

For the data, I send the deposit exactly as the deposit screen does, not a simplified version. Through SERVLET_NAME_USERDEPOSIT_EDIT it carries a level-0 row for the whole amount, scaled by AMOUNT_FACTOR, and a level-2 commodities row of zero, for trader2 under back office CL0002. That creates a commodities level account that the transfer can target. Then I post to URL_TRANSFER_USER_DEPOSIT twice, as Transfer Funds does. The first is TRANSACTION_TYPE_TRANSFER of 300 to CTGRY_COMMODITIES_VALUE. The second is a "PAYOUT" of 200 with no category. A small loop over the two parameter sets keeps them side by side. Each response must start with "0|" so that a failed setup shows up there and not as a confusing missing row later.

For reading the grid, I'll use BooksTests.ListedRows with "|Payout|" as the marker, which probably waits until a payout row has loaded and returns the rows as pipe-joined text. The columns are id, type, client, login id, account and value, and I'll note that order in a comment. I match on substrings, not exact lines, because ids vary between runs. The checks are that the payout has an empty account and a value of 200, and that the transfer shows the CTGRY_COMMODITIES display name and 300. For the deposit I only check type, client and login id, then an empty account column. That avoids tying the test to how the factored amount is formatted.

One edge case is ordering. The summary says newest first, but Assert.Contains does not check order, so this test pins down only presence and content. Another is that a parallel admin test uses emp1 and EMP001 for the bank download. Keeping this test on trader2 and CL0002 should avoid the two tests seeing each other's rows.